After signing a document, the add-in closes the wrong document and then reopens the signed file from the temporary destination path, not from the user's original location. The document being signed should be the one closed, and the read-only signed version should reopen from its original path.

The signing flow calls SignAndSaveZipxWithXmlAndPdf on a SignWithDevelopSignatureAndBlockDocumentService built from the controller that holds the document being signed. It then closes WordmlController.Document and copies DestinationFilePath over SourceFilePath. Finally it opens DestinationFilePath read-only and assigns it back to wordmlControllerWithDocumentWhichIsBeingSigned. WordmlController is probably tied to the active window, so it is not guaranteed to be the same document as the one being signed. If the user switches documents, the wrong one gets closed, and the signed document stays open, which probably blocks the overwrite. Reopening the destination copy also leaves the user working from the output path rather than their own file.

My fix is to close the document through wordmlControllerWithDocumentWhichIsBeingSigned so the close matches what was signed. After the copy, I will open SourceFilePath, which at that point holds the signed content. A test should check two things: the signed document closes even when another document is active, and the reopened read-only document's path equals SourceFilePath.